The trigger kinds for BPMN flow events are spelled inconsistently. Some are all caps (TIMER, LINK, ERROR), some carry suffixes (TerminateEvent, SignalStart, TimerStart, MessageStart), and the same idea appears as both Compensation and COMPENSATE. The trigger names are being unified into one consistent spelling, and the BPMN editor designers still use the old ones. The editor must build against the unified names. Intermediate events must keep their current icons, including the throw variants. A throwing link event must still jump to its matching catching link event.

The intermediate event designer picks its icon by switching on Event.Trigger. The cases are TIMER, SIGNAL, CONDITIONAL, CANCEL, COMPENSATE, ERROR and LINK. For signal, cancel, compensate, error and link, isThrow selects the throw image over the catch image. Timer and conditional each have a single image. The same file also handles the link jump. When dv is non-null, Event is non-null, the trigger is LINK and IsThrow is true, it casts Document to DiagramViewDocument and walks GetElementsByName(this.Event.Name). It keeps the first IntermediateEvent whose trigger is LINK and whose IsThrow is false, then asks for its element designer.

The problem is naming, not behaviour. FlowEventTrigger is being reshaped into one PascalCase spelling per trigger kind: Timer, Signal, Conditional, Cancel, Compensate, Error, Link, plus Terminate and Message in the end and start event designers. The old members are probably going away, so every reference in the editor has to move at the same time or the project stops compiling. In this file that means the seven switch labels and the two LINK comparisons in the jump logic.

I could keep the old names alive as aliases on the enum, much like the Do/Undo/Redo enum elsewhere gains an alias, so that callers would not need to change. I would rather not. Two spellings for the same value bring back the inconsistency this work is meant to remove. They also cause a practical problem: if anyone ever wrote both spellings as case labels in one switch, the compiler would reject the duplicate constant. So I rename the references in place. I keep the fully qualified Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram.CustomTypes.FlowEventTrigger form this file already uses, rather than adding a using directive, so that each edit stays a pure rename. Every image and every isThrow branch stays as it is.

The wider rename matters for behaviour in two spots outside this file. First, the start event designer used distinct SignalStart, TimerStart and MessageStart members. These now collapse into the shared Signal, Timer and Message values. That is fine because each designer switches only on its own event, but the meaning of a trigger now depends on the kind of event it sits on. Second, the compensation check that used Compensation, and the end event source check that used TerminateEvent, must land on Compensate and Terminate. If either mapped to a different member, compensation catching or terminate behaviour would change without any compile error. These need to be checked against the final enum, not assumed.

Persistence needs a separate look. If saved diagrams store triggers by member name rather than by number, renaming breaks loading existing files. If the collapsed start triggers end up with new numeric values, numbers change too. I also need to search the rest of the solution for any leftover old spellings. Any hit is a compile error rather than a silent bug, which makes the search easy to trust.

For tests, I want the icon mapping pinned for each intermediate trigger, with isThrow both true and false, so that a mistyped case label shows up. The link jump test should start from a throwing Link event and check three things. It must reach the catching Link event with the same name. It must ignore a throwing Link event of that name. It must ignore an event with a different trigger that shares the name. A catching Link event should not jump at all. Matching checks for Compensate and Terminate would cover the renames made elsewhere.